The petal spawner's spawn block uses names that no longer fit what they hold. The spawn position is called `pos_a`, which suggests a "b" that never appears. The spawned object is called `petal1`, which suggests several petals per tick when only one is made each time. Anyone reading or tuning the spawn logic, such as the kind 1 spread or the scale ranges, has to work out what these names mean first. I want them renamed to say plainly what they are. Spawning must behave exactly as before.

Today, when the player is within 75 units and the spawner has fewer than 35 children, the block picks a random position around the spawner. The offset is ±3 along its right and forward axes, widened to ±5 when `kind == 1`. It then instantiates `pf_petal` there and applies small random forces and torques through its Rigidbody. It sets an integer localScale of 50..74, or 100..174 for kind 1, puts the petal on layer 13, and parents it to the spawner so that childCount enforces the cap. The logic is fine. The trouble is the names: `pos_a` and `petal1` read as leftovers from a version that made more than one petal or position.

I'll rename `pos_a` to `petal_pos` and `petal1` to `petal`, which matches the file's existing lowercase-with-underscores style such as `obj_player` and `pf_petal`. I also considered folding the duplicated position expression into one range variable chosen by kind, and caching the Rigidbody from the repeated `GetComponent<Rigidbody>()` calls. Both would change the shape of the code and could change how many `Random.Range` calls happen per spawn. Keeping this to a pure rename keeps review trivial and the random sequence unchanged. The comments already describe behaviour rather than names, so they stay as they are.

Both variables are locals inside this block, so nothing outside the method can refer to them. No serialized fields or public members change, which means Unity scenes and prefabs keep their references. I still need to check that no other local in the method is already named `petal` or `petal_pos`, and that every use inside the block is renamed so it still compiles. There's no real behaviour to test here. A quick play check near a spawner should show petals still appearing up to the 35-child cap, kind 1 petals still spreading wider and larger, and petals still on layer 13 as children of the spawner.